The COM error tests in the KFdEnfunBD test suite should each fail for one clear reason. The disposed-client test should query a table the fixture probably creates, so only disposal explains the COMException. The missing-table test should call the same reading path as the other tests.

The test that disposes `cliente` and expects a `COMException` reads "CLIENTES". If that table is not one the fixture sets up, the exception could come from a missing table rather than from the disposed client, and the test would pass for the wrong reason. I'll point it at "LLAMADAS", which the other tests probably rely on; I still need to confirm that against the fixture setup.

`ConsultaSobreTablaQueNoExisteEsComException` calls `cliente.AS_GetRecords` directly and builds its own `ref` locals for parameters and owner data. The `Leer` helper already wraps that call with the table, the -1 count, the null argument and `DBNull.Value`, so I'll route through it. That removes the duplicated setup, and a future change to how records are read will cover both tests. The test should still check that the message contains "no such table". That assertion pins the error to the missing table rather than to some other failure raised through `Leer`.